The rebirth tab test on the copy screen only checks what the tab displays: the next tier's bonuses and the cost. Nothing checks that pressing the rebirth button actually sends a rebirth request to the server once the player qualifies. Extend the test so a qualifying player's click is shown to produce that request, guarding against the button silently doing nothing.

The test opens MainCopyView on the reborn tab with 50000 gold. It asserts the attribute rows and the cost icon "900003". It asserts the cost text "[ee0001]100000[-]", which reads as a shortfall since the test sets gold below 100000. After that it moves on to the data-update listener part, and it never presses btnReborn. I want to cover that click. I'll keep the SentFrames returned by Start() so I can look at what went out on the socket. Then I put the player in a qualifying state: Level 110 and gold 150000. I also make the trial copy 20001 count as starred by feeding an 8-2 message through Receive with the copy id, a 3, and two zero bytes.

My reading is that the rule needs level 101 or more plus that starred copy, but I still need to confirm this against the view's click handler. The assertion is that the last frame sent is exactly {3, 54}, which I take to be the rebirth request. I save MeVo.instance.Level first and put it back afterward so the later listener checks aren't affected. Gold is already captured at the start of the test. I still need to check whether it gets restored later or whether I should reset it too.